This generated form class does not compile under the C# compiler, so the program containing it cannot be built. Two kinds of statement are rejected: the startup argument handling that applies a `\config:` value to the configuration file name, and the lines that register the form as focus listener on the destination, user and user-name edit fields. I want the file to build cleanly while keeping its behaviour: `\config:` still selects the configuration file, and those four fields still report focus changes to the form so their focus handling keeps working.

In the argument loop, any argument starting with `\config:` is not passed on as a normal argument. Instead, `Substring(8)` drops the eight-character prefix and the rest is assigned to `Config.ConfigFileName`. Every other argument goes into `oArgs`. The bare name `Config` depends on whatever the `using` directives and the enclosing `GeneXus.Programs` namespace bring into scope. Here it probably does not reach the intended class, or it collides with another type named `Config`. I plan to write the full name, `GeneXus.Configuration.Config.ConfigFileName`. That is the type the configuration setting belongs to, and the full name leaves no room for lookup to choose anything else. I could add a `using` or an alias instead, but that would change name resolution for the whole file and could break other references. Spelling out this one reference is the narrower fix. The prefix test and `Substring(8)` stay exactly as they are.

The second problem is in the form setup. After each edit control (`edtavDestfan`, `edtavUsr`, `edtavUsrnome`, `edtavDestcod`) is built and aligned, the call to `addFocusListener(this)` sits inside an extra outer pair of parentheses. C# does not accept a parenthesized expression as a statement. Only calls, assignments, increments and a few other forms can stand alone, so the wrapped form is rejected even though the call inside it is fine. The neighbouring lines, such as `((edtavDestfan).getGXComponent()).setHelpId(...)`, are valid because the outermost construct there is the call itself. The fix is to drop the outer parentheses and keep `(edtavX).addFocusListener(this);`. That leaves the receiver and the argument unchanged, so the form is still registered on the same four controls in the same order.

I am not rewriting the calls as plain `edtavDestfan.addFocusListener(this)`. The leftover parentheses around the receiver do no harm, and keeping them matches the surrounding generated style, which makes the file easier to compare with its neighbours.

The form setup is long, and these are the four listener registrations visible in this region. I still need to search the rest of the file for other `((...).addFocusListener(...));` or similarly wrapped statements, because the compiler reports each one separately. The same goes for any other unqualified `Config` reference, which would probably hit the same lookup problem. Nothing else about the controls changes: widths, fonts, colours, alignment values and help ids such as `HLP_Galsaren.htm` stay as they are.

As for edge cases, an argument of exactly `\config:` still yields an empty file name through `Substring(8)`, as it does today. An argument that only contains `\config:` somewhere other than at the start is still passed through to `oArgs`, because the check uses `StartsWith`. The comment notes that user and password stay at positions 0 and 1. That still holds, since the config argument is removed wherever it appears and everything else keeps its relative order.

To verify the change, the first check is that the project compiles with no errors from this file. After that, a test should start the program with a `\config:` argument and confirm that `GeneXus.Configuration.Config.ConfigFileName` gets the text after the prefix and that the remaining arguments keep their order. A UI-level check should confirm that moving focus into and out of each of the four edit fields still reaches the form's focus handlers.